Several UI tests repeat the same long sequence of steps: tap "Level 1", wait for track selection, tap a track, wait for the race start menu, then poll until its Start button appears. Some of them go on to tap Start and wait for the racing state. Each copy differs slightly in its assertion messages and waiting style, so a change to the flow has to be made in many places. The wanted result is one shared path that tests can enter from the main menu or from the level selection, for any track, instead of keeping their own copies.

Today the shared helper `Race(mode)` boots with `Start.Menu()` and then does the whole walk itself: Play, level selection, Level 1, track selection, the track "1-N" taken from the mode's index in `Modes`, the race start menu (with a 900 wait), a polling loop of up to 300 frames until "Start" shows, then Start and the racing state. Because it always boots fresh, tests that begin elsewhere cannot reuse it. Tests that start from `Start.Account(...)` land on level selection. One test uses custom `Start.Init(data:)` and reaches the main menu. Others need to stop at the start menu to inspect the rider menu or the tournament sibling. All of these copy the steps by hand.

So I'll split the walk into extension methods on `Host` that run on an already-running host. `StartMenu(track)` begins at level selection and ends once Start is visible. `ToRace(track = "1-1")` begins at the main menu, taps Play, calls `StartMenu`, then taps Start and waits for racing. `Race(mode)` becomes `Start.Menu().ToRace(...)` with the same track number as before. One alternative is adding more parameters to `Race` for its starting point. That keeps the boot coupled to the flow, and extension methods chain more cleanly. The polling loop keeps its current behaviour: if Start never shows, it simply ends, and the failure surfaces at the following Start tap.

The callers then change. The custom-init test calls `host.ToRace()`. The ranked, tournament and avatar-options tests call `StartMenu("1-1")`. The Facebook board test used `WaitFor` for the Start text, and it now gets the bounded loop instead. I should check that this suffices for its timing. Existing tests that go through `Race` should pass unchanged, which pins down that each mode still maps to the same track.